When a grammar string has white space around a rule, such as a space after '#' or a trailing newline, parseStringToCfg silently drops or garbles that rule. It also accepts a lowercase terminal as a rule's left side. Padded rules should parse normally, and rules whose left side is not '$' or an uppercase letter should be skipped like other malformed entries.

Right now parseStringToCfg splits the input on '#' and then splits each entry on '*', dropping empty pieces. An entry is kept only if it gives exactly two parts and the left part is one character long. So " B*b" has a two-character left side and is thrown away. A trailing newline ends up inside the last right side. Meanwhile "b*a" passes, because length is the only check, and it makes a terminal act as a rule head. The same parser logic appears in another file with its own parseStringToCfg, so both need the same fix and the same doc comment update.

I'll trim each entry before splitting on '*'. That deals with padding at the edges of a rule without changing anything inside it. I'll also require the single left character to be '$' or to pass char.IsUpper, which matches the documented convention. A bad head is skipped rather than rejected, which is how other malformed entries are already handled. The test should parse "$*aB# B*b#b*a#B*$b\n". It should expect exactly the rules "$ → aB", "B → b" and "B → $b", and the terminals "ab".